In the data migration handlers, several local variables have names that are vague or misleading. Examples are convertBase64 for the encoded account picture, request2 for the pending request that is waiting on migration details, and similar leftovers elsewhere. These names make the handlers harder to read and review. The wanted outcome is descriptive local names that say what each value holds, with no change in behaviour.

In this handler, the migration-details response builds a LoggedInUserInfoData. It takes the account picture from DataMigrationInfo.LoggedUserInfoResults, encodes it with ImageUtility.ImageToBase64String, and stores the result in a local called convertBase64. That name reads like an action, not a value. The handler then finds the pending request with a FirstOrDefault on DataMigrationHelper.MigrationInProgress, matching ERequestType.MigrationInfoDetails, and stores its key in request2. The "2" suggests a second request, but this method has only one. That key can be null when no request is pending, and it is still placed into the RequestDetails list. I leave that behaviour alone. A pure rename should not change what gets sent.

I'll use accountPictureBase64 and pendingRequest. That matches the names I'm giving the same patterns in the sibling handlers: pendingRequest and failureMessageResponse in the folder-tree error path, errorCategories and isCategorySuccess in the precheck loop, and currentValue in the status handler. Keeping one name for the same "look up the waiting request" idiom across files is better than a per-file choice. Pulling that idiom into a shared helper would be a structural change, and it is out of scope for a readability pass. Every use of each local has to be updated within its method, and nothing outside the methods depends on these names. Existing tests should pass unchanged. If anything is pinned, it should check that the response still carries Progress 100, null ErrorDetails, the same request key, and the Base64 picture.